In tideFishManager, one fish generator keeps spawning after its fish ids are used up. The other generators stop in that case. This one goes on to spawn a fish from the pool with an id of -1. It should stop cleanly when no id is available, the same way the others do.

At present this generator takes its id in one of two ways. When propType is -1 it calls m_dicNorFishInfo[fishtype].GetNextID(). Otherwise it calls GetPropFishIdFromQue(). The rate is picked the same way. The existing comment even says that, unlike the other generators, this one has no id == -1 check. So when the source runs dry it still spawns a transform from the "fishPool" pool and carries on with an invalid id. That probably leaves an orphan or mis-tracked fish. The fix is to return early when id is -1, before the Spawn call, so nothing is taken from the pool. I also need to update the comment so it no longer says the check is missing.

I am placing the check after the rate is computed, which does no harm. Putting it before Spawn is what matters. A plain return matches "stops once the ids run out." The check covers both paths, the normal fish path and the prop queue, because both can hand back -1. I should still look at whether GetPropIdFromQue has already removed a queued prop before we bail out. A test should confirm that when GetNextID returns -1, no pool spawn happens and no fish is registered.